Across the PVE UI scripts, locals that hold freshly instantiated prefab instances have vague, inconsistent names: t, obj, item, ga, rfgs, k. In the reward cell, the two reward loops call the instantiated GameObject t, which reads like a Transform. Rename these locals so they describe what they hold and read the same way in every file. Behaviour must not change.

In PVERewardCell there are two loops over cfg.rewards. Each one instantiates rewardPrefab under rewardContent. It then resets local position, rotation and scale, calls GetComponent<GameItemDisplay>().Init with the item and count, and places a plus image between rewards but not after the last one. In both loops the instance is stored in a local named t. That is misleading, because it is a GameObject and the very next lines reach for t.transform. Similar code in PVERankPanel, PVEBuffSelectPanel and PVECardContainer uses t, obj and item for the same kind of object, and PVERewardOverviewDialog already uses go. I'm standardising on go everywhere rather than picking one of the other names, because go matches the existing usage and clearly means a GameObject.

This is a pure rename. The loop bounds, the i != cfg.rewards.Count - 1 check for the plus sign, the transform resets and the Init arguments all stay exactly as they are. I'll rename only locals inside method bodies, not fields or parameters that other code or serialized references depend on. The one exception is the Init parameter in PVECardContainer, which becomes type. That should be fine, since callers pass it positionally, but I'll check for any named-argument call sites. No new tests are needed. Existing tests or a manual check that reward cells still show their items with plus signs between them should be enough, and a clean compile confirms nothing outside these scopes used the old names.